The histogram class is named `Histogram2`. The name says nothing about what the class does and suggests a leftover second version. Rename it so the name describes it: a histogram built with equal-width or equal-frequency bins. Readers of the mode-estimation and distribution-fitting code should be able to tell what they are using. Behaviour must not change.

The class builds equal-width or equal-frequency bins from data and can merge empty bins through `Compact` for chi-square. Its name, `Histogram2`, hides all of that. In this panel, the mode calculation builds one with k = 1 + log2 of the value count and equal-width binning. It then passes it to `EstimateHistogramMode`, which sorts the `Bins` and takes index 0. Elsewhere, the distribution code builds one and compacts it before looping over `BinCount`. I am renaming it to `BinnedHistogram`. A wrapper or alias that keeps the old name alive would only spread the confusion, so every reference changes directly.

The class is declared with no access modifier, so it is internal. The rename therefore stays inside the assembly. It covers the class declaration, both constructors, the construction site here, the `EstimateHistogramMode` parameter type, and the QuanoVan.Distribution usage. Any remaining references, including comments, probably still need a search. `HistogramBin` and `BinningMethod` keep their names. Existing tests on the mode estimate and the binned goodness-of-fit results should pass unchanged. That pins down that only the name moved.